Saving the custom track list does nothing: SaveTrackList is empty, so any tracks a player adds or edits are lost when the game restarts. Loading the list should also go through the content system rather than a raw file path, so the list reads correctly once packaged.

Right now Initialize opens the track file with a plain StreamReader on the given path and deserializes a List of CustomTrack. Nothing records that path, and SaveTrackList has an empty body, so edits to customList never reach disk. I'll keep the path in a static field, defaulting to "Content\\gcTracks.gct", set it in Initialize, and read through TitleContainer.OpenStream so the file resolves the same way other content does.

TitleContainer can only read, so saving cannot reuse it. I'll serialize customList with XmlFunctions.XmlSerialize to AppContext.BaseDirectory combined with the stored name. I'll swap the backslashes for the platform separator first, since the name is written with Windows separators. The false argument matches how other ToString calls now pass it, though its exact meaning still needs a look. A test should add a track, save it, re-initialize with reload, and check that the list still has the track.